The Thiessen polygon tool still casts the current project to IDomainProject, and elements to IEditLabeled, at several places. These casts are no longer needed and clutter the code. Remove them so the code reads cleanly and relies on the declared types it already has.

In this command, the current project is cast to Syrofen.Framework.Application.IDomainProject in two places. One passes it to CreatePolygonLayer.Current.ConstrucFromSelect when a selection exists. The other assigns it to m_project before reading DomainDataSet.SelectionSetManager. The support classes also cast SelectionSet[i] and m_EnumElements[i] to IEditLabeled just to read Label. The casts only add noise, and each one is a place that would fail at runtime instead of at compile time if the types ever stopped lining up. I'm relying on CurrentProject.Project and these collection elements already being typed so that the members are reachable without a cast. I still need to confirm that against their declarations.

I'm dropping the casts everywhere together rather than adding helper accessors, because the plain typed access is simpler. Behaviour should not change. A selection passed in still sets HmIDset and calls ConstrucFromSelect, and HmEnumElements is still filled from elementManager.Elements() either way. The label match stays case-insensitive through ToUpper. The main check is that the build succeeds. A test should confirm that layer names still come out sorted and that matching an element by label still returns the same index.